The CSV export of alarm data breaks whenever a value contains a comma, a double quote or a line break. Such values spill into extra columns or rows, so an alarm text like "Door open, check "B"" corrupts its row. Exported files should keep every value in its own cell, following normal CSV quoting, so they open correctly in spreadsheet tools.

Right now `SaveDataToCSVFile` writes the header, then for each row appends every property value straight into `sbValue` through `Append(obj)`, with commas between them. Nothing is quoted. Any comma inside a value adds a column, and any CR or LF adds a row, and the comment above the loop already admits this. Alarm descriptions are free text, so this happens in real data. I'll put the value conversion in one small static helper and call it from both branches of the `j == 0` check, which stops the first-column and later-column paths from drifting apart. The helper turns a null into an empty string, which is what `Append` does with null now. It wraps the value in quotes only when it holds a comma, quote, CR or LF, and doubles any inner quotes. Plain values come out exactly as before, so the existing assertions still hold. I'll update the loop comment to match.

The test should add a row whose description contains both a comma and quotes. It should check that the file now has four lines and that the row reads exactly `3,30001,"Door open, check ""B""",4`.